The code that reads the most recent registration number from the registry under Software\VALVITRA_VAN\VALVITRAOneCAP\TCP keeps it in a variable named EV_nation, and the raw registry value is held in oTest. Neither name says what the data is, so anyone tracing where RS19 in the JSON response comes from is misled. The names should match the data they hold, and the response contents must stay exactly the same.

Right now the method opens the OneCAP TCP registry key under the current user, reads RECENT_REGNO1 into an object called oTest, and converts it to a string stored in EV_nation, which starts out empty. That string is then sent as RS19 in both JSON responses built further down, one with RS18 fixed to "N" and one with RS18 taken from valvitraInput.isSign. EV_nation has nothing to do with the value. It is a registry registration number, and the unclear name makes RS19 look like some nation or EV field. I'll rename the string to recentRegNo and the raw value to regNo. This fits the wider cleanup of names like websocketServer, onecapRunch and exErrorCode in the service class.

This is a rename only. The empty-string default, the null checks on the key and on the value, the Convert.ToString call and the registry path all stay as they are. I need to update both RS19 uses. I should also search this file for any other reference to EV_nation so the build doesn't break. A test only has to confirm that RS19 still carries the RECENT_REGNO1 value, and an empty string when the key or value is missing, in both response shapes.